Two problems with map files. If a map with several mission colours is loaded and then a map with fewer is loaded, the extra colours from the first map stay in the mission list, so the second map gets the wrong mission. Also, the limit-type strings ("Move"/"Time") live in the table named for the move/match type, and the reverse, so readers and the editor call the wrong table. Mission items should match the file exactly. The limit tables should carry correct names, and the file format must not change.

When the MissionItems key is read, the loader writes col[j + 1] into m_arrColorsForMission[j] for each value on the line, but it never shrinks the list. The list belongs to the shared BoardCommon instance, so it keeps whatever size the previous map left it at. If the new line has fewer values, the old entries past that point survive, and the saver later writes them back out through MapPreferences2String. My fix is to trim the list after the loop so it holds exactly col.Length - 1 entries. RemoveRange gets a negative count if the list is shorter than that. I expect the loop grows the list as needed, so that case should not come up, but I still need to confirm it. If the sizes are already equal, the trim removes nothing.

The limit type has a different problem. In MapPreferences, LimitType2Stirng holds "Free"/"MatchOnly" and MoveMatchType2String holds "Move"/"Time". The names are swapped relative to their enums, so every LimitType lookup goes through the move/match table. I am swapping the two arrays so each name matches its contents. Then I point the load comparison, the save call and the MapEditorPanel popup (both its fill loop and the code that sets its value) at LimitType2Stirng. The written text is still "Move" or "Time", so existing map files load the same as before. The misspelling "Stirng" stays, because renaming it would touch more callers for no change in behaviour. Any other users of MoveMatchType2String should probably be checked, since that table's contents are now different.

A test should load a map with four mission colours and then one with two, and check that the list count is two. It should also save and reload maps with each limit type and check that m_eLimitType and the written "Move"/"Time" text are both preserved.